The simple-type validators in this HardwareCommon schema binding file pass their whitespace facet as a raw numeric cast to XmlSchemaWhiteSpace, written as zero. A reader cannot tell what whitespace handling these enumeration types use without looking up the enum's underlying values. The intent is "preserve", and the code should say that by name. That makes the four enumeration types here easier to read and review. It also protects them if the enum's numbering ever changes. How values are validated must not change.

Each nested type's static setup builds an AtomicSimpleTypeValidator over the built-in String type. It passes a RestrictionFacets with RestrictionFlags.Enumeration, a list of allowed strings (for example "%FullScale" and "+/-V", or "Rising", "Falling", "Selectable"), and a run of zero or null facet arguments. The last argument is the whitespace facet, written as ((Xml.Schema.Linq.XmlSchemaWhiteSpace)(0)). The call works, but the meaning hides behind a magic number, and the cast syntax adds noise.

I intend to replace that cast with the named member Xml.Schema.Linq.XmlSchemaWhiteSpace.Preserve in all four places: the percent/volts type, the edge type, the level type, and the time-unit type whose values end in "uS", "nS", "pS", "fS". This only keeps behaviour the same if Preserve is the member whose value is 0. I still need to check that in the XmlSchemaWhiteSpace definition before I commit to it. If zero maps to something else, I must use that member instead. The other zero arguments are counts and lengths, not enum values, so I leave them alone. I also leave the enumeration lists and flags untouched.

I considered adding a shared constant or helper for the facet construction. I don't want that: each type builds its validator inline, and the smallest readable fix is the named enum member at each call site. I also thought about sweeping other files that use the same cast. That is worth a separate look, but nothing else has to change for this to compile or behave as before.

For tests, I want to pin down that each validator still accepts every listed enumeration value and rejects anything outside the list. I also want to check that surrounding whitespace is treated exactly as it was, so " Rising " keeps its current accept-or-reject outcome. A direct assertion that the facet's whitespace value equals XmlSchemaWhiteSpace.Preserve would also catch a wrong mapping.